Pressing a keypad key that has no host mapping configured crashes the key handler instead of sending the key. This affects keypad 0–9 (which Windows may deliver as arrow, Home, PageUp and similar keys), plus, minus, multiply, divide and Tab/Shift+Tab. An unset mapping should behave like an empty one, so the key sends its own character ("+" for keypad plus, "8" for keypad 8). Separately, after a file is sent to the host, the file stays open, and it cannot be edited or deleted until the application exits. It should be released once sending finishes.

The key handler in the terminal form goes through a switch on the pressed key. For the keypad digit keys, plus and minus there is first a check that, in some mode, calls make_key with a fixed code and returns. Then it checks whether the matching HostNames slot has a mapping, using HostNames[n].Length > 0. If it does, ind is set to that slot. If not, the code probably falls through to a branch that sends the key's own character. The slots are 95 to 103 for the digit-like keys, 106 and 107 for plus and minus, 108 and 109 for multiply and divide, and 110 and 111 for Tab and Shift+Tab.

The check only works when the slot holds a string. An unset slot is null, so reading .Length on it throws, and the keystroke is lost. The "no mapping" path, which should send the key's own character, is never reached. That path is exactly what the user needs when nothing is configured.

I could make sure every slot is filled with an empty string wherever HostNames is loaded or built. But the array is reachable from outside the form, and anything that writes to it can leave a null behind. Guarding at the point of use is the smallest change that covers every source. So each condition becomes HostNames[n] != null && HostNames[n].Length > 0, and a null slot is treated the same as an empty one. I keep the explicit form rather than string.IsNullOrEmpty so all fifteen sites read the same as before, with only the guard added. I still need to check whether other places read HostNames the same way outside this switch. This change only covers the keypad and Tab cases.

The Tab case is slightly different. The unshifted branch tests slot 110 in its own nested if and otherwise returns. Shift goes to the else-if on slot 111. Both need the guard. Neither the mode checks that call make_key nor what happens after ind is set changes.

The file-send path is a separate problem in the same file. After openFileDialog1.OpenFile() returns a non-null stream, the loop reads it in chunks of DISPLAY_INCREASED bytes and sends them. Nothing ever disposes fs, so the handle lingers until finalisation. Wrapping the existing block in using (fs), directly under the null check, disposes the stream when the block ends, including when sending throws part-way. The body and its chunking stay the same.

A test should press keypad plus with slot 106 set to null and assert that "+" reaches the host. It should also cover the keypad key Windows delivers as Up, with slot 102 null. The key message must carry the lParam Windows gives for keypad 8, with the extended-key bit clear. That lets the message filter treat it as the keypad key and not the arrow, and the host should then receive "8". Test key presses probably send lParam 0 by default, so the press helper needs a way to pass a real lParam. Testing the stream release would mean driving the open-file dialog, which is awkward in a unit test, so I rely on reading that path carefully instead.